The report pages' code-behind starts locals like the SQL text and the inventory number with placeholder values ("" or 0) that are always overwritten before being read. This adds analyzer noise and hides real gaps. We want the locals declared honestly, with reports behaving the same.

In this report handler `str_sql` starts as an empty string and `NumInv` as 0. As far as I can tell, each path assigns them before reading them. An early return when `FiltroListas` is empty comes before they are used. The `DataInv` lookup, whose COALESCE sends a store with no inventory to '99991231', comes before `NumInv` is needed. The starting values are dead stores. Worse, they would mask a branch that forgot to set them, because such a branch would quietly run an empty query or use inventory 0.

I'm dropping the initializers instead of keeping them or adding comments. Then C#'s definite-assignment check does the work: if any path reads a variable before assigning it, the build fails with an unassigned-local error. The same `str_sql = ""` pattern appears in the other report pages' `MontarRelatorio`, `MontarRelatorio2` and `Button4_Click`, so I'm cleaning those too. A clean build is the main check, and the reports should produce the same output, including the no-inventory branch.